The chat screen misbehaves in three ways. When the screen is set up again, chat updates and scrolling seem to be handled more than once. After older messages are lazy-loaded, the list jumps to the wrong message. And messages from different months that share a day number are grouped under one date header. The chat should scroll, update and group messages by date correctly.

The setup method subscribes to `ViewModel.GroupedChatMessages` and `ViewModel.IsValidateUserAccount` through `WeakSubscribe`. It stores the returned tokens in `_instantmessagechanged` and `_isValidateUserAccount` and simply overwrites them. It also adds `ListView_ScrollStateChanged` to `listView.ScrollStateChanged` with no guard. If this setup runs more than once, which is probably true on resume or re-attach, the old subscriptions stay alive and the scroll handler is attached twice. That would give duplicate `BindChatListView` calls and double lazy-load triggers. I'll dispose any existing token before resubscribing, and I'll unhook the scroll handler before hooking it. Removing a handler that isn't attached is harmless, so this is cheaper than tracking a flag.

When lazy-loading, the selection is computed as `list.Count - previousTotalCount`. `list` may not match what the sticky-header adapter actually shows, so I'll use `adapter.Count` to restore the position relative to the displayed rows. I should check that the adapter count excludes header rows.

`GetHeaderId` returns `MessageDate.Value.Day`. That makes, for example, March 5 and April 5 share a header id. Using `Date.Ticks` gives a unique id per calendar day. A null `MessageDate` would still throw, as it does today.

Tests should pin three things: a single bind per change after repeated setup, the scroll position after a lazy load, and distinct headers for the same day number in different months.